Pressing Space sometimes does nothing: the astronaut fails to jump even after landing, especially when the game runs at a high frame rate. Every press made while grounded should produce a jump with its sprite and sound. After jumping, the astronaut should also stop counting as on the ground, so its grounded animation state does not linger mid-air.

Right now the Space check sits in FixedUpdate and uses Input.GetKeyDown, which is only true on the one render frame where the key went down. FixedUpdate runs on the physics clock, so a render frame can pass with no physics step at all. When the key goes down and comes back up on such a frame, the press is lost and no jump happens. Held-key movement with GetKey in FixedUpdate does not have this problem, because the state lasts across frames, so I leave it where it is. I move the whole jump block into Update, next to the camera follow. I could set a flag in Update and apply the force in the next FixedUpdate, but a single impulse through AddForce is fine to apply from Update, and that is simpler. The ziplaDurum gate, the jump sprite and the Audiomanager.instance sound stay as they are.

While I'm in this block, I also set yerdemi to false when the jump starts. It probably feeds the animator's yerdemi parameter, and landing probably sets it back to true. A test should press Space on a frame with no physics step and check for a vertical velocity of 10, the jump sprite and exactly one "jump" sound. A second press before landing must be ignored. After the next frame, the animator's yerdemi should read false.